Old roast logs, whose first line reads Beans$Weight$Moisture$Density$Date$Batch$Model$Speed$[Pressure$]Operator, cannot be read by Inventory, Cupping Export or the export page. Users need a way to convert these old logs into the current form. The converted files should land in the normal Roastlog folder, be named the way saved logs are, and show up in recents.

The save window already owns what a converted log needs. RoastlogFolder is the folder under "DORVOLOR Ai+" in Documents. SanitizeForFile strips invalid file-name characters and trims. Shorten trims and falls back when a value is blank. AddToRecents registers a path. All four are private, and AddToRecents is an instance method, so the conversion code cannot reach them. I do not want to copy the folder path or the naming rules into the new window, because the two would drift apart. Moving them into a new shared helper class would mean more churn than this needs. So I widen these members to internal and make AddToRecents static.

Making AddToRecents static only compiles if its body touches no instance state, so I have to check that before I rely on it. Probably it reads and writes a static recents store. Callers inside the save window keep working unchanged. Tests should pin down three things. Converted files go into RoastlogFolder. Bean or batch text with invalid characters still yields a valid, shortened name. A converted path appears in recents just as a freshly saved one does.